The screen dump that tells a user what the game shows lists only UI labels and where players and triggers stand. Text placed in the level itself, such as signs or floating world text, never shows up. A reader of the dump therefore misses words a player would see. Such text should be listed along with its position.

Today Screen() walks every UILabel and prints the name and text of each enabled one that is not empty, with newlines turned into " | ". It then prints the name and position of each enabled Collider that is a trigger or is tagged Player. Words drawn in the world through TextMesh are skipped, so the dump quietly leaves out text the player reads. I can fix this by also walking the TextMesh objects and printing each one's text in the same "screen name: text" form. Because world text means something only where it stands, I also give transform.position, the same way the collider lines do.

TextMesh has no enabled flag of its own the way UILabel does, so I check gameObject.activeInHierarchy to leave out text on hidden objects, and I skip empty strings. Multi-line text gets the same " | " joining as the labels. The comment above the method should say that world text includes a position. A test should place an active TextMesh in a scene and look for its name, position and text in the output, and check that an inactive one is left out.